The accounts importer wizard breaks in three places. When the imported data produces a dataset with no tables, ordering the accounts by code and building the hierarchical break fail instead of doing nothing. An account code with more segments than the configured mask crashes the import. When several cost-center nodes are selected and promoted one level up, only the first node moves, possibly several times, and the loop ends in a silently swallowed error. The wanted outcome: empty input is handled quietly, extra code segments are ignored, and each selected node moves up exactly one level.

`OrderByCode` and the hierarchical-break method both go straight to `ds.Tables[0]`. A dataset with no tables makes that indexing throw. I'll check `ds.Tables.Count` at the top of each and return early. `OrderByCode` is void, so it simply returns. The other method returns a bool, and I'll have it return true, on the view that no data means nothing failed. I still need to check what its callers do with true versus false. I'm leaving the mask-length computation before the check, since it only reads `_intermediateStep4`.

In the parsing loop, `arrCode` is sized from `arrMask.Length`, but the loop copies every element of `arrAux`. A code with more segments than the mask therefore indexes past the end of `arrCode` and throws. I'll bound the loop by both lengths, so extra segments are dropped. Rejecting the row was the other option, but the wanted outcome is that segments beyond the mask are ignored. A code with fewer segments still leaves trailing nulls, as it does now.

The promote loop has two faults. It runs from 0 through `Quantidade` inclusive, one pass too many. It also always repositions `SelectedNodes[0]`, so the first node may climb several levels while the others never move. The extra pass ends in an exception that a surrounding catch swallows. I'll use an exclusive bound and index with `i`. One open question is whether `Reposition` changes the `SelectedNodes` collection while the loop runs. If it does, indexing by `i` could skip nodes, so I'll confirm selection survives the move, or copy the nodes out first.

Tests should cover four cases. An empty dataset should pass through both methods without error, and the bool method should return true. A code longer than the mask should import with the extra segments dropped. Promoting two or three selected nodes should move each up exactly one level with no exception.